Once the websocket connection drops or is closed by the server, the client cannot reconnect. The old socket stays around in a closed or aborted state, so later connect attempts reuse the dead socket and ignore the requested address. The reconnect logic also does not always get re-armed after a successful open. The client should recover from dropped connections on its own, and an explicit reconnect should actually produce a working connection.

Right now DoConnect only builds a new ClientWebSocket and records the address when _webSocket is null, and only CloseAsync sets it to null. If the socket ends up Closed or Aborted without passing through CloseAsync, every later DoConnect reuses that dead instance, and ClientWebSocket cannot be reconnected once it has closed. I'll treat Closed and Aborted the same as null: dispose the old instance, record the new address, and create a fresh socket. Disposing before replacing keeps the old native resources from leaking. The doc comment has to say that the address is now also taken in this case. In the reconnect path, the check before CloseAsync currently covers only Open and Aborted, so a socket sitting in Closed or CloseReceived never gets cleaned up. I'll add those two states.

Separately, when the connect succeeds and the state is Open, I'll call ActivateReconnect if _reconnectEnabled is set and _reconnectTimer is null. That way a connection that was opened without a timer still gets watched, and an existing timer is not started twice. I probably also need to check that CloseAsync tolerates an already-closed socket. A test should cover this: force the socket into Aborted or Closed, call DoConnect with a new URI, and assert that a new socket targets that URI. It should also assert that the reconnect timer exists after the open.